StackMachine already knows how to do CIL-style arithmetic, bitwise and comparison work on its operands, but nothing outside the class can use it. There is no evaluation stack, no locals, and no way to feed it an opcode. I want to build a machine with typed locals, push CLR values, run System.Reflection.Emit opcodes through Execute, and pop results back as plain objects. Values should follow CIL rules: small integers widen on the stack, and stores narrow to the local's type. That lets small IL sequences be evaluated and checked directly, for example a short local holding 12 xor 10.

Today the class has private operators such as Xor, And, Or, Not, Negate, ShiftLeft, ShiftRight and Compare. They work on Operand holders and use CommonTypeCode to pick the working type. Each takes operands and returns one, save Compare, whose result is tested against an int, but nothing owns a stack or locals, and nothing maps an opcode to an operator. The logic exists but cannot be reached. I need a public front end: a constructor taking local types, Push and Pop that trade in plain objects, and an Execute that takes an OpCode plus an optional operand.

The core piece is a factory that picks the right Operand holder for a CLR type and then sets the value through that holder's own SetValue. That keeps conversion rules in the holders and out of the dispatcher. Most types map through their TypeCode. Arrays get ArrayValue, strings get StringConstant, and other value types get HandleValue. A null type, or a reference type with no holder of its own, gets ExceptionValue, which serves as the plain object-reference holder. Pointer types are the exception: PointerValue takes the value and type in its constructor, so it returns early. Locals are built from each type's default value, using Activator.CreateInstance for value types and null otherwise.

CIL keeps small integers at 32-bit width on the stack, so Push and ldloc both call AsUndefined, which probably widens to the stack's working width. stloc does the reverse. If the popped operand is a reference from ldloca, ldflda or ldsflda, it replaces the local. Otherwise the local's SetValue takes the object, so a short local narrows the value again. ldind pops an address and pushes a fresh holder for its GetClrType. stind writes through the address with SetValue.

For dispatch I switch on opCode.Name instead of comparing OpCode values. That lets shr and shr.un share a case, lets each conv.ovf form and its .un twin share one helper, and lets every ldind and stind variant be caught by prefix. The comparisons all go through one helper that pushes int32 1 or 0. It gets the expected Compare result, the unsigned flag, and the value Compare should give for unordered operands. The .un forms come out true on NaN and the ordered forms false. Plain conv.* calls the To* methods on Operand. Several of these, ToInt322 and ToInt642, have unclear names, and I still need to check they do the truncating conversion I expect. conv.ovf uses ConvertTo with the unsigned flag taken from the ".un" suffix. dup pushes a clone so later writes don't alias. Execute returns true only for brtrue or brfalse when the branch is taken. Any name it does not handle throws InvalidOperationException rather than doing nothing.

Some edge cases need care. Pushing null has no type to inspect, so it must go to ExceptionValue. ldflda pops an object and wraps it in a FieldConverter, while ldsflda passes null as the instance. Locals are looked up with Convert.ToInt32 on the operand, so any boxed integer index works. Only the opcode names listed here run, and I should check whether callers expect others.

Tests should pin the example: a short local, 12 xor 10, stored and loaded back, pops 6. Other tests: loading a short local gives a 32-bit value on the stack. cgt.un and clt.un give 1 on NaN while cgt and clt give 0. conv.ovf throws on overflow in both signed and .un forms. brtrue and brfalse report the condition. An unhandled opcode throws InvalidOperationException.